The web communicator service still takes its note-type codes (saída, cancelamento) from the external GlobalVar assembly. This stops the project from building on its own and spreads the same codes across several places. The service should use its own constants instead. Some callers also need to load XML text into an XmlDocument with its original whitespace kept. Today the helper always drops that whitespace.

Two spots in this helper class depend on GlobalVar. For a CT-e model the note-type lookup returns `(int)GlobalVar.Global.eTipoNota.Saida`, and the CNPJ-emitter lookup checks `aiTipoNota` against `eTipoNota.Cancelamento`. Other files in the project are already moving to `ConstantesBelmeLio` and `DadosRetorno` constants for the same purpose, so I'll switch these two to `ConstantesBelmeLio.TIPO_NOTA_SAIDA` and `TIPO_NOTA_CANCELADA`. The main risk is the numeric values. Notes already stored, and callers passing `aiTipoNota`, rely on the old enum integers. I still need to check that the constants match `eTipoNota.Saida` and `eTipoNota.Cancelamento` exactly. If they don't, the cancellation branch stops matching without any error.

`ConvertStringToXMLDocument` builds a plain XmlDocument, which discards insignificant whitespace on load. Some caller probably needs the exact text, for example so a serialized or signed document stays byte-faithful. I'll add an optional `ab_preservarEspacos` parameter, default false, and set `PreserveWhitespace` from it. Existing calls then behave as before, and I don't need a second near-duplicate method. Tests should cover three things. The default load should not yield whitespace nodes, while `true` should keep them and round-trip `OuterXml`. A CT-e input should still report saída. A cancellation note should still enter the cancellation CNPJ branch.